The UnitDiagnosisItem constructors and the CreateGndu factory are full of explicit casts. The code casts MasklessMap entries' Slot to Slot, a resource descriptor to IDescriptor, and the GnduSmu to ChannelUnit just to read its Slot, Model and Revision. These casts add noise and hide the real types. The file should read as plain, idiomatic code with the same behaviour, in line with the cleanup going on in neighbouring diagnosis and calibration classes.

Right now CreateGndu reaches Slot, Model and Revision through ((ChannelUnit)gndu) and casts the slot to Slot again. The two descriptor-based constructors chain to the main constructor with (Slot) on MasklessMap[...].Slot, and the first one also with (IDescriptor) on the resource descriptor. None of this looks needed. An IResourceDescriptor should convert implicitly to the IDescriptor parameter. The slot value from the maskless map should already be, or implicitly convert to, the Slot type the main constructor takes. GnduSmu probably exposes those members itself or through inheritance from ChannelUnit. The same simplification is happening in CalibrationItem, where (Intrinsics.Slot) on the same MasklessMap slot is dropped, which backs up that assumption. Still, I need to confirm the GnduSmu members aren't hidden or shadowed with different meanings, so that reading them directly doesn't bind to another member than the ChannelUnit cast did.

I keep the repeated Verify.NotNull calls and the repeated MasklessMap lookups as they are. Folding them into a helper would be a real restructuring, and this is only cast removal. The null checks in the argument list still fire in the same order. The main risk is overload resolution: with a cast gone, the compiler might pick a different constructor overload or an implicit conversion I didn't intend. So I'll check that the project compiles cleanly and that the same constructor is called. A test should show that CreateGndu and both descriptor constructors yield items with the expected slot, model and revision, and that a null context or descriptor still throws ArgumentNullException.